Room batch generation always works on every room in the chosen scope, whatever level the room is on. Users with multi-level models want to restrict a batch to a single level. The level picked in the dialog's level filter should be sent with the rest of the options so that only rooms on that level are processed.

collectOptions gathers the dialog's inputs (scope, selected ids, scale, crop margin, sheet number prefix and more) into one object. It falls back to defaults when an element is missing or empty, for example 'all_rooms' for scope, though the prefix falls back to 'RB-' only when its element is missing and keeps an empty value as ''. Nothing in it reads a level choice, so the backend cannot know which level the user wants. I will look up a rbLevelFilter element the same way the other inputs are looked up. When it has a value, I will send it as a one-element array under levels. When it is missing or empty, I will send an empty array, meaning no filtering. I am using an array, not a single string, so the payload can later carry a multi-select without a format change.

Other pieces still need to exist. The dialog markup needs the select, probably with an "all levels" option whose value is empty, plus code to fill it with level names or ids. The backend needs to read levels and filter rooms by it. Tests should check three cases: an empty filter gives [], a missing element does not throw, and a chosen level is passed through as a string inside a single-element array.